In the R03 lighting table, when the task area averages below 200 lx, the limit required of the surrounding area should equal the task area's measured average. After recalculation, the surrounding-area limit does not reliably show that average, so the protocol can judge the surroundings against the wrong value. The limit must track the task area's actual average after every recalculation.

After recalculating its sums, the table passes `_firstAreaAverageE` to `_basicSettingsForm.UpdateRequiredValueLayoutPanel`. That call is how the settings form gets the value it uses for the surrounding area's required value, `Area2Value`. The field that holds the task area's freshly computed average is probably `_firstAreaAverage`. `_firstAreaAverageE` is likely set elsewhere or at another point, so the panel gets a value that is not the average just measured. The fix is to pass `_firstAreaAverage` at that call site. That is narrower than changing how the settings form derives `Area2Value`, which other tables probably share. I still need to check whether `_firstAreaAverageE` is read anywhere else before deciding whether it can go.

The test should drive the real path for `tableR03Form`. It replaces the form's `requiredValues` with a single `ROW_AverageE` greater-or-equal condition of 150, feeds readings of 100 and 140 through `CalculateValues`, then calls `RecalculateSumUpForms`. It then asserts that `_requiredValuesCollection[0].Area2Value` is 120. Since 120 is below both the 150 requirement and 200 lx, the test distinguishes "follows the measured average" from "copies the nominal requirement". Prefixing the type name to both sides of the assertion keeps a failure readable if more tables are later added to the loop.